The example console program can create orders, stop reminders, fetch supplier orders and order documents, and raise incidents. It has no way to look up a dealer user, though. When checking whether the dealer user mappings load correctly against a real database, someone has to write ad-hoc code. I want a command that takes a user ID and prints that user's name, e-mail, dealer and supplier, plus the user's categories. It should report clearly when no such user exists, and the usage text should list the command.

Main switches on the first argument. It covers create/stop-reminder/supplier-orders/order-doc/incident, and anything else prints Usage and returns 1. The entities DealerUser, DealerSupplier and UserCategory are mapped, but nothing in the example reads them. So the only way to see them load is through the tests. I'll add a "dealer-user USER" case and list it in Usage. The case calls a small helper that opens a session via SessionProvider.GetNewSession(""), the same way the mapping tests do. That needs the Volvo.NVS.Persistence.NHibernate.Repositories using.

I won't route this through a domain service, because there isn't one for dealer users yet, and the command is only a diagnostic. session.Get<DealerUser>(userId) covers the lookup. A null result means printing "no dealer user" and returning 1, consistent with other failures. DealerSupplier may be missing, so I use null-conditional access on DealerId and SupplierId rather than letting it throw. UserCategory has a composite key, UserId plus Category, with no collection on DealerUser. So I'll list the categories with a QueryOver filtered on UserId, not by navigating from the user. Reading is unaffected by the category's DealerUser many-to-one being made non-insertable and non-updatable so it doesn't clash with the shared USERID column. A test would mainly pin the mapping round-trip and that saving a category leaves DealerUser untouched. The console command itself is probably checked by hand.